Reading a CSV file back breaks when a cell contains a line break. Write quotes such cells, but Read treats every physical line as its own row, so one cell is split across rows and corrupted. A write-then-read round trip should bring back multi-line cell text intact.

Right now Read pulls the file in with ReadAllLines and treats each physical line as a record. Line zero goes through SplitLine as the header, and every later non-blank line becomes a row. A quoted cell that contains a newline therefore gets cut at the newline. Its pieces become a short row and a stray row, and each half carries an unmatched quote. A full character-level CSV reader would fix this, but SplitLine already handles quoting within a record. So I will only rebuild logical records before splitting. I keep a list of lines, and while the accumulated record has an odd number of double quotes, the next physical line is appended to it with "\n". Doubled escaped quotes add two each, so they do not change the parity.

A few edge cases matter. A cell may begin or end with a newline, and a cell may hold a blank line. A blank physical line inside an open quote must join the record, not be skipped, and the parity check handles that. ReadAllLines loses any "\r\n" versus "\n" distinction, so the rejoined text always uses "\n". The round-trip test should add a row like "two\nlines" and "\"q\"\n\nx", covering an embedded quote next to a blank line.